Saving a form ("ficha") in the UI tests is spelled out the same way in many test classes: answer Yes to the confirmation prompt while pressing the save button. Each test repeats that detail. Tests should state the intent "save this form" in one place, so the confirmation handling can't drift between tests.

In the ubicación test, like many others (Delegaciones, Convocatorias, Alertas, Incidencias and more), saving is written as Ayuda.Contestar(DialogResult.Yes, Sub() Ayuda.Pulsar(ficha, "uxbtnGuardar")). The button name and the expected Yes answer are copied into every test. If the save button or its confirmation ever changes, each copy has to be found and fixed. I'll put a Guardar(ficha) helper on Ayuda that wraps exactly this sequence. I'm choosing this over a more general wrapper around Pulsar because saving is the action tests keep repeating.

The behaviour must not change. Some tests depend on a failed save leaving the form open. PlataformasElearning checks ficha.IsDisposed is False after its first save, Latam checks the ErrorProvider text, and Convocatorias records IsDisposed per attempt. So Guardar must not assume the form closes. Here the tests should still show Ubicacion stored as "E1/B2/C3" and the cursos grid cell updated.